Runs of a batch control cannot be exported to a file yet. A run should be exportable with its control's export template, for example to an XLSX worksheet, so that a control's results can be handed on without manual work.

The exporter loads the run as a BatchControlRecord together with its Exports and each Export. A missing record throws a ConfigurationException before anything is written. The run's BatchControlConfig navigation is not loaded. Now that the batch-control paths are being filled in, such as source models read from PersonControlRecord and the client-alerts log entry, the export probably has to read the owning control's settings from the run. Without an eager load, EF Core leaves that navigation null unless lazy loading is enabled, and that still needs a look. I expect a null reference partway through the export rather than a clear error.

I could look the config up through a repository, the way the new report job reads ExportConfigurationId. But adding another Include to the query that already fetches the run costs no extra round trip and keeps everything on one object. The not-found behaviour for the record stays as it is. A test should run an export for a run whose control has a config and check that the config is populated.